Once the compass heading is valid again (SensorStatus.Normal), it is still drawn in the Invalid colour. A healthy heading looks the same as a broken one. A valid heading should show in the heading label's own colour, so operators can tell good data from bad.

HeadingStatusToStxColourType maps a SensorStatus to a CaldeviaColourTypes value. SensorStatus.Normal has a case label, but it is stacked right on top of default with no return of its own. So Normal falls through and gets CaldeviaColourTypes.Invalid, the same as any unhandled status. That is the cause: the case was written but never given a colour.

I'll give Normal its own return of CaldeviaColourTypes.DarkLine, which is the label's usual colour. Default stays on Invalid, so unknown statuses still look wrong rather than healthy. Mapping default to DarkLine would be the wrong fix, because it would hide unexpected states. The doc comment also needs rewriting. It speaks of Faulty and NotAvailable, and I'll have it describe Normal, Invalid and NotAvailable.

The compass test should cover the path back to valid. It should set an Invalid heading, then update with Normal, and assert that HeadingColour is DarkLine.